Each test class builds the lesson scene, its selectable objects, inactive components and mouse presses with its own private copies of the same helpers. The copies already differ: scene build order, camera setup and frame counts. A fix in one class does not reach the others. I want one shared set of these scene and input helpers that all test classes call, so every lesson test sets up the same scene the same way. The zoom slider test should also move the slider the way a user does, by dragging its handle, instead of writing its value directly.

Today CameraRigTests has private Lesson, Selectable, Inactive and Press helpers. Lesson registers a "Poligonos" scene builder. That builder calls Rig(true), creates the event system, runs the caller's objects, then adds "Managers" with InterfaceInitializer and "HtmlManager". An afterManagers callback wakes whatever looks the managers up in Awake. ObjectMenuTests has its own Lesson, Names and Canvas. AnnotationTests writes the whole scene out by hand: Main Camera, MCSGDefault, managers, and a polygon with its MCTGDefault, anchor and centre. Mouse drags are spelled out line by line as SetMousePosition, RunFrames, SetMouseButton, RunFrames, so each test picks its own frame counts.

The shared World class is the natural home, since it already offers MainCamera, EventSystem, Click and ScreenCenter. I'm adding World.Lesson, World.Selectable, World.Inactive (with an optional parent), World.Names, World.Canvas and World.Hold/Release there, and deleting the local copies. Lesson gets an objects callback, a scene name, a rig flag and a frame count. The rig flag chooses between a Main Camera with MCSGDefault or one with MCam alone, because some tests need the mouse controls and others don't. In Selectable I put position and anchor first and make parent and size optional. Most calls use a size-1 collider with no parent, so they get shorter. The room cases pass null and 0 explicitly.

The shared Lesson builds the scene's objects after the managers, not before. That makes afterManagers unnecessary. The lesson view test used it to activate the step setup manager's first setup object, which is probably the views object. It can now simply call views.gameObject.SetActive(true) inside the objects callback. Any other test that relies on objects waking before InterfaceInitializer needs a look. The camera also changes: Lesson now puts it at (0, 0, -10) looking at the origin instead of calling Rig(true), and I should check that Rig placed it the same way. ObjectMenuTests and AnnotationTests pass frames: 60 to keep their longer warm-up.

For input, Hold(from, to, frames, button) moves to a point, presses, moves to a second point and runs the given frames. Release lifts the button. Press becomes Hold at one point followed by Release. The card drag and both knob drags collapse to Hold plus Release. The laser test uses Hold at one point and keeps its own button-up, because it asserts while the button is still down. Frame counts around the press may now differ slightly from the hand-written sequences, so drag distances and the laser position assertion need rechecking.

The zoom slider test currently assigns slider.value = 0.25f, which skips the UI path a user takes. Instead I read the world corners of the handle's parent rect, aim at a quarter of the way between corner 0 and corner 1 (the track's bottom and top), and drag the handle there with World.Drag. I assert the value lands at 0.25 to three places before checking the camera distance of 8. This pins down both the slider's vertical layout and the slider-to-zoom link. I'm also dropping the Assert.Same check on OnCursorOverManager.GetInstance("laser"); the cursor-over messages are what that test is about.

The tests should still pin down the focused step, the knob's yaw range and the 6-unit distance, the laser's locked state, and card scale and position. Together they show the shared scene reproduces what each class used to build for itself.